The viewer's event plumbing is very hard to follow. PropertyChanged and the IViewer events (OnError, OnMessage, OnBusy, OnIdle, OnOpenReport, OnSaveReport, OnSaveAsReport, OnSaveSnapshot, OnLoadOptions, OnSaveOptions) are stored in private fields named ala through alk. Nothing in those names says which event each one holds. Anyone reading RaiseErrorEvent or the menu click handlers has to cross-reference the accessors to learn what is being raised. I want the storage for each event to be named after its event, so the code reads plainly. Behaviour must stay exactly the same for hosts that subscribe.

Today every public event in the viewer region uses explicit add and remove accessors that forward to a private delegate field. The fields are declared in another part of the partial class: ala is a PropertyChangedEventHandler, alb through ale are MessageEventHandlers, and alf through alk are EventHandlers. The mapping only shows up in the accessors. alb backs OnError, alc backs OnMessage, ald backs OnBusy and ale backs OnIdle. alf through alk back OnOpenReport, OnSaveReport, OnSaveAsReport, OnSaveSnapshot, OnLoadOptions and OnSaveOptions, in that order. The reason for these names is unclear, and they make the raise methods misleading to read. For example, RaiseErrorEvent first invokes ale and then alb, and you cannot tell that this means "idle, then error" without looking back at the accessors.

The fix is to rename each backing field after the event it serves: propertyChanged, onError, onMessage, onBusy, onIdle, onOpenReport, onSaveReport, onSaveAsReport, onSaveSnapshot, onLoadOptions and onSaveOptions. C# is case sensitive, so onError and the public OnError event do not clash. The camel-case form matches other private fields in the class such as isBusy.

The code suggests another option: drop the explicit accessors and turn these into field-like events, which would remove the backing fields altogether. I am not doing that here. The other part of the class reads the fields directly, for example menuSave_Click checks and invokes the save-report field. Field-like events also get compiler-generated accessors whose synchronisation differs slightly from plain += and -=. A straight rename keeps the scope small and leaves behaviour identical.

The behaviour I have to keep exactly as it is:
- RaiseErrorEvent raises the idle event before the error event, so the host clears its busy state first. If nobody handles the error, it falls back to MessageWindow.ShowError when ShowMessages is set.
- RaiseMessageEvent follows the same order and falls back to MessageWindow.ShowInformation.
- RaiseBusyEvent sets isBusy to true after raising busy.
- RaiseIdleEvent clears isBusy.
- The null check on each field before invoking it stays.
- RaisePropertyChanged keeps copying the field into a local before its null check.

The declarations and the two menu handlers in the other part of the class change together with this file. The field list on the declaration is renamed to the new names, while its comment about which events it backs stays as it is. menuSave_Click and menuSaveAs_Click switch to onSaveReport and onSaveAsReport. I still need to search the whole project for any remaining ala–alk references, because the compiler will flag leftovers. The fields behind open-report, snapshot and the two options events are probably raised from other handlers I have not yet looked at. A blind text replace is risky because such short names could be part of other identifiers, so I will rename through the IDE or match whole words only.

Because this is a pure rename, a clean build is the main check. A test should confirm the following:
- A handler attached to OnError receives the message.
- An OnIdle handler fires before it.
- With no OnError handler and ShowMessages off, nothing is shown.
- Removing a handler stops it from being called.
- OnBusy followed by OnIdle toggles the busy state.
- Clicking Save or Save As raises OnSaveReport or OnSaveAsReport with the viewer as sender.